The edit action classes are littered with explicit casts that add nothing. Order, Product, Guest and Size are cast to the fully qualified IxteMexApiV10Preview1::IxteMex.Api.Data.Common.IEntity even though they already carry an Id. The same happens with casts to ICookingOrderItemBuilder and IOrderModifierItemStub, and with a typed null passed to GetNameWithCurrency. This makes the lock-id, stub-check and ToString code hard to read and easy to get wrong when copied between actions. I want these redundant conversions gone across the actions. Behaviour must stay exactly the same: the same ids locked, the same stub checks run, and the same ToString text.

Right now this action goes through IEntity to reach Order's id in several places. It does so when yielding the locked id after the `Order is IEntity` test, when passing Order to CheckExistingEntityStub<ServerData.Orders.IBaseOrderEntity>, and in ToString, where Product, Order, Guest and Size are each cast before Id or ToString is read. Sibling actions do the same thing for Order in their stub checks. They also cast compoundItem to ICookingOrderItemBuilder and Modifier to IOrderModifierItemStub, and pass a null cast to IAdditionalCurrency. All of these are probably identity or widening conversions, because the properties' static types already expose Id and already fit the target parameters. The compiler is the real check here. If any property's declared type turns out to be wider, dropping its cast fails to build, and that tells me the cast was doing something.

I'm dropping the casts rather than wrapping them in a helper. A helper would only hide noise that shouldn't exist. I'm keeping the `is IEntity` guard and the `(object)x as IEntity != null` tests in ToString untouched, so the control flow and output don't change. This is purely a readability cleanup.

There are edge cases where removing a cast can change meaning silently, so I need to look at each. If a stub type overloads == or !=, then `Product != null` switches from a reference comparison through the interface to the user-defined operator. I need to confirm there's no such overload. Overload resolution can also shift. If CheckExistingEntityStub, ConvertOrderModifierItem or AddOrderModifierItemWithPredefinedId.CheckArguments has other overloads, the uncast argument might bind to a different one. An untyped null passed to GetNameWithCurrency could be ambiguous or pick another overload. I'll check the candidate signatures for each. There is one more wrinkle. The comment in the compound-item check says a combo builder that isn't an ICookingOrderItemBuilder throws InvalidCastException. Once the cast is gone, that only still holds if compoundItem is already typed that way, so I need to confirm that comment still matches the code.

The same pattern repeats in other action files, including the delivery actions typed on IDeliveryOrderEntity, so I'll sweep them all in one pass. For tests, I want ToString output pinned for each argument in both states: a real entity stub gives its Id, and null gives "null". The locked ids should be exactly one for an existing order and none for a new stub. CheckExistingEntityStub should still run for existing orders and CheckNewEntityStub for new ones.